The test that checks a container status change refused by the container database leaves no header behind currently forces the refusal by deleting every row from chgstatusitem and adding a temporary unique index, then dropping it. That mutates shared test data and schema, and can leave the index behind for other tests if the cleanup fails. The test should provoke the same refusal from realistic input, without touching the schema, and should assert only that the save fails, the error names chgstatusitem, and no CSR0003 header remains.

Right now the test wipes chgstatusitem and creates a unique index on scn so the second item of the approved change is rejected. It then drops the index in a finally block by a different name (chgstatusitem_one_per_scn) than the one it created (one_per_scn), so I would have to check how the container database names indexes to be sure the cleanup even works. Either way, changing the schema from inside a test is heavy and affects whatever runs afterwards, and the unconditional delete discards rows other tests may rely on.

A refusal can come from the data instead. According to the comment I am writing, the container adapter sends 17 characters of a container number while the gateway sends 20. If I give the first two items of contLst the numbers "ABCU1234567-0001-A" and "ABCU1234567-0001-B", they match in their first 17 characters and should collide on the container key, so the second insert into chgstatusitem fails. That is a genuine rejection by the container database, which is what the test claims to cover, and it needs no cleanup. I still need to confirm that the change has at least two items and that the key on chgstatusitem includes the container number as truncated.

I also narrow the test to the header. I drop the assertions that GetTransaction is null on sqlEGateway and sqlCont, and I remove "AndNoTransactionOpen" from the name so it matches what is checked. Whether transactions are closed after a failed save probably deserves its own test rather than riding along here. What remains is that SaveCS returns false, errMsg mentions chgstatusitem, and no chgstatushdr row exists for refno CSR0003.